The FollowObject camera has a few values and locals that are hard to read. The slow rotation tween length is written as a bare 1.5 in two places: where the tween is armed and where its progress is computed. Changing one without the other would skew the tween's progress curve. Some locals are named only by the math they came from, such as sqrMagnitude and normalized, rather than by what they mean. Tidy this up so the tween duration has one named source of truth and the locals say what they hold. Camera behaviour must not change.

In FollowObject, the snap-to-target path sets slowRotationTweeningTimeLeft to 1.5f. The update path then counts it down by cameraDeltaTime and slerps from slowRotationTweeningStartRot toward desiredRotation. It uses SmoothStep of 1 minus timeLeft divided by 1.5f. The two 1.5 literals must agree, or the progress fraction no longer starts at 0. It would still reach 1 only when the timer runs out. Nothing ties the two literals together today. Other 1.5 values sit nearby, such as the vertical weighting on velocityChange.y, which makes this easy to get wrong.

I will add a named constant, SlowRotationTweeningTime, and use it at both sites. It stays 1.5, so the tween timing is unchanged. It probably belongs beside the existing tuning values such as ShakeAmount. I do not want a serialized field here. The other camera scripts in this change, OnTrackSpline with LookAheadDistance and ScriptedCamera with ScriptedPlaybackFrameDeltaTime, are moving literals to named values in the same way. A per-instance field could also be set to 0, which would divide by zero in the progress calculation. The unrelated 1.5f that weights velocityChange.y stays as it is. It means something else, and its comment already explains it.

There are two renames. In the bump code, sqrMagnitude becomes velocityChangeSqrMagnitude, because it is the squared magnitude of the weighted velocity change that feeds currentCameraBumpTarget. In the slope code, normalized becomes velocityDirection, the unit direction of targetVelocity that is dotted with Vector3.up. Both are local to their methods, so no other code is affected. The zero-velocity case is no different than before: normalized still returns a zero vector there, so the dot product is 0. The 57.29578f degrees factor could become Mathf.Rad2Deg, but I will keep this change to the tween duration and the names.

A test should check that right after the snap the slerp fraction is 0. It should also check that the fraction reaches 1 exactly when the timer reaches 0, and that the bump target and slope angle for a fixed input are the same as before.